On the login form, the Login button's enabled state depends on whether the user ID box is enabled. The user ID box can presumably be locked even on the user/password screen, and then the button never enables. The button should enable whenever a user ID and password are entered, and on the question screen only when an answer is entered.

UpdateLoginButtonEnabled has two branches. The first is for the login page: the button enables when userIdText is enabled and both userIdText and passwordText have text. The second is for the question screen: the button enables when personalInfoText is visible and has text. Using userIdText.Enabled to tell which screen is active ties the button to the user ID box. Probably the user ID is sometimes fixed and disabled on the login page too, for example when it is pre-filled. In that case the first branch always fails, and the user cannot log in even with a password typed. I'll use passwordText.Enabled as the test for the first branch instead, because the password is the field the user must always type into on that page. The text-length checks stay as they are, and the summary comment needs updating to match.

That only works if passwordText is actually disabled on the question screen. If it isn't, leftover user ID and password text could enable the button there. I still need to check where the form switches screens and confirm it disables passwordText. Tests should pin down four cases: a disabled user ID with both fields filled enables the button; an empty password leaves it disabled; on the question screen, stale password text has no effect; and a non-empty answer enables it.